The upgrade-button loaders for turret and stamina name the button they create `uapgrades`. The name is misspelled and says nothing about what the object is. That makes the loops harder to read and to search. The local should get a clear name that matches its role as a UI button, and both loaders should stay consistent. Behaviour must stay exactly the same.

In `Turret_upgrade_loader`, the loop instantiates `levelButton` once per upgrade and stores the result in `uapgrades`. It compares `_no_of_instantiated` with the `_turret_unlocks` count from PlayerPrefs. If the button counts as unlocked, it gets the `Turret/t1` sprite and the counter goes up. Otherwise it gets `Turret/t_lock`. Either way it is parented to `button_container` with `false`, so the container's layout places it. The variable holds one instantiated button, not a collection of upgrades, and the misspelling makes that harder to see. I'll call it `button`. That matches `levelButton` and `button_container` and needs no wider restructuring.

This is a pure local rename, so every use inside the loop body has to change: the `GetComponent` calls and the `SetParent` calls in both branches. `stamina_load` has the identical loop with the same misnamed local, so I'll rename it there too to keep the two consistent. The conditions, the counter increments and the sprite paths stay untouched, so any check only needs to confirm that the same buttons still get the same sprites for a given unlock count.